Network requests across the client are built with bare numeric request codes such as 24009 and 24013. Some call sites cast them to short and some do not. Nothing at the call site says which server operation a number means. The same code is repeated in several panels (the watch-log request, for example), so a reader has to cross-reference to learn what each request does, and a mistyped number goes unnoticed. Every request code should read as a named protocol, so that intent is clear and codes are kept in one place.

In this controller the replay fetch uses 24009 when no cached log is found. Both bet confirmations, OnConfirmAttack and OnConfirmDefend, use 24013. The comments already carry the meaning the numbers cannot: the bet request is shared, and only betGpId separates the attack side from the defend side. Another budo screen repeats 24009, and elsewhere the codes appear as (short)24009 or as a plain int. The literals carry no meaning and their form is inconsistent.

I'll give each code a name in the NetProtocol table and have call sites refer to those names. In this file that means ON_BUDO_MYGAME_WATCH_LOG for the log fetch and ON_BUDO_LIVE_BET for both bets. Keeping a single shared name for the two bets makes it plain that they are one request. The other option is a local constant in each class, and that would scatter the codes again, so I'm not doing that. The names must hold exactly the same values as the old literals. They also need to fit whatever type the SocketNetCommand constructor expects, probably short, since some callers cast to it. I should check how NetProtocol declares them so the int-literal call sites still compile without a cast.

Fields, callbacks and send order stay unchanged. The same replacement has to be made in BudoMyGameItem, BudoMyGamePanel, BudoLiveController, the exchange screens, BudoIntroController, SixteenPirateItem, StarWarPrizeController and HalloweenCollectController, plus any remaining files. A test should check that each named constant equals its former numeric code, and that a command built with it carries that same code to the server.